The offline-mode parameter generator no longer compiles now that the `ParameterEntry` constructor takes a second argument. Offline mode should build parameter entries exactly as before: the same type, the same extension values and the same order, with tier abilities first.

Today the generator creates each `ParameterEntry` from its type alone. It does this in two places: the loop over `tier.AbilityRefList`, which builds `ABILITY_PARAMETER` entries, and `BuildParameter`, which copies `builder.Type`. Each then attaches its payload with `SetExtension`. The message constructors now take further values positionally, and absent optional ones are passed as null. `BaseRequest` in `EmptyGameRequest` follows that pattern, with null for both the session id and the resend count in `GetRequestData`. So the single-argument calls no longer match. The generator never filled in the second value before, so I pass null and leave it unset, as before. I could add a one-argument overload to `ParameterEntry` instead, but that type probably has many callers under the same rule, so I follow the explicit-null convention.

Nothing else in this file changes. The extension is still set after construction, and abilities still go ahead of the template's own parameters. The ability reference is still stored with the rolled ability for later re-rolls. Other call sites of `ParameterEntry` elsewhere in the project still need a look. A test should generate a template with tier abilities and check several things: abilities come first, each entry keeps its type and extension value, and the second field stays null.